When a set has zero or several key fields, its identity string always ends up as its UISetType, even for set types whose embedded set name is meant to be shown. Such sets should be identified by their name, so the displayed identity matches what users see in the GUI.

In the branch for sets without exactly one key field, the code checks RfGuiPathHandler.IsShowingEmbeddedSetName(set.SetType), but the if block is empty. After it, identityString is set to set.Name and then immediately overwritten with set.UISetType. The check does nothing, and every set without a single key field gets its UISetType as identity. That makes the embedded-name check pointless, and it means sets whose names should be shown end up with an identical, generic identity.

The fix is to move the set.Name assignment into the if body and put the UISetType assignment in an else, so the two are mutually exclusive. I also update the comment to describe both outcomes. The single-key-field path stays untouched. A test should cover a set with zero key fields and a set with several key fields, each under both answers of IsShowingEmbeddedSetName. It should assert the identity is the set's Name when names are shown and the UISetType otherwise.